In the ping tool, the timestamp printed on each reply line uses a 12-hour clock with no AM/PM marker. An afternoon ping therefore looks like a morning one, which makes logs and CSV output misleading. Timestamps should show the real 24-hour time of day, in both plain and CSV output.

In Module1 the timestamp is built from Now with format strings that use lowercase "hh". That gives hours 01–12 and no AM/PM, so 15:00 prints as 03:00. The same mistake appears in four strings: the plain and CSV forms, each with and without the ".f" fraction used when msecFG is set. The fix is to switch each one to "HH". Adding "tt" would also make the time unambiguous, but it would change the field layout and add locale-dependent text, and 24-hour time is what a log or CSV consumer expects. The date part and the comma separator in CSV mode stay as they are.

The existing test's regex already checks the digit layout, and it passes with either "hh" or "HH", so the bug slips through. I'll add a test that parses the first timestamp in the output with "yyyy/MM/dd HH:mm:ss" and asserts that it falls within a minute before DateTime.Now. That assertion fails in the afternoon under the old format. Other tests covering the CSV or msec variants probably need a similar look.